Several test classes each build their own "game started past the tutorial" fixture. MenuTests has a private Played helper that creates a Game with cheats on and presses the skip-tutorial button. PanelTests has its own Started helper that does the same without cheats. A relaunch helper elsewhere inlines the same two steps. These copies can drift apart, and a change to how a test game gets past the tutorial would have to be made in every one of them. I want a single shared way to get a played game, with a choice of whether cheats are enabled, used consistently across the test classes.

In MenuTests, the private static Played takes an optional beforeStart callback. It constructs new Game(cheat: true, beforeStart: beforeStart), calls "call HUDView OnSkipTutorialButtonClick", and returns the game. Relaunched and most of the facts in this class start from it. PanelTests has a Started helper that differs only in using new Game(), so cheats are presumably off by default, and in taking no callback. A Relaunch helper in another test class writes out the same construction and skip call inline. That makes three copies of one idea, which differ only in the cheat setting.

The natural home is a public static factory on Game itself, since every caller already holds a Game and uses its Do, User and ViewManager members. It will take cheat, defaulting to true, and beforeStart, defaulting to null, and do exactly what MenuTests.Played does now. The default of true keeps every MenuTests call site and the Relaunch helper on their current behaviour without passing arguments. PanelTests has to pass cheat: false explicitly, so that its panel tests (purchases, energy refill, gacha) still run without cheats as they do today. I considered keeping thin per-class wrappers around the shared factory, but they would only add names and hide the cheat choice. Calling Game.Played directly keeps that choice visible at each call site.

In this class the private Played goes away. Every `using (var game = Played())` becomes Game.Played(), and that includes the `first` game inside Relaunched and the one in FacebookLoginFindsTheCloudSave. Relaunched keeps its own beforeStart for the second launch. The first launch still passes nothing, as it does now. In PanelTests, the doc comment above Started should probably move or be dropped along with the method, so that it doesn't end up sitting over the next helper. That needs a look when I edit it.

No behaviour should change, so the existing facts are the check. MenuTests should still pass with cheats on. PanelTests must still see a non-cheat game, because anything that depends on costs or paid purchases would behave differently if cheats were switched on by the new default. The relaunch tests should still find the saved data at first.DataPath.